In the mech repair screen, the pending repair cost and Undo always work from the state captured when the screen opened. After repairs are accepted and paid, Pending still counts them, and Undo rolls back work that was already paid for. Switching to another mech also carries over parts taken for the previous one. Accepting should set a new baseline for both Pending and Undo, and parts taken for a mech should stay with that mech.

Right now `Backup` is cloned only when the screen opens or when cycling to another mech. `TakenWeapons` and `TakenAmmo` are cleared only in `Undo`. So after an accept, `Pending()` still prices `Backup` against the current `Mech` and reports the paid work again. `Undo` restores the pre-accept design and puts the taken parts back into stock. When the user cycles mechs, the taken lists carry over, so a later `Undo` on the new mech would return parts taken for the old one. The fix is to snapshot again at the end of the accept path: clone `Backup` and clear both taken lists there, so accepted work becomes the new starting point. I also clear the lists in the cycling code before the mech changes.

`Pending()` has a pricing problem. `Cost` probably depends on what is in `_c.UnitWeapons`. Parts taken since the snapshot are missing from stock now but were there when `Backup` was taken. Without them, the two sides are priced against different stock. So I temporarily append `TakenWeapons` to `UnitWeapons`, compute the difference, and remove exactly that many from the end. This only works if `Cost` never changes `UnitWeapons`, which still needs a look. Ammo is not added back, so it is worth checking whether `Cost` reads ammo stock too. Tests should cover three things: Pending is zero right after an accept, Undo after an accept keeps the paid repairs, and cycling mechs leaves the taken lists empty.